The names of the function-code and PDO-mapping enum members are confusing. The lowest PDO code and the SDO code carry "Rx" names, which read backwards against the usual CANopen naming from the node's side. The "NONE" mapping method does not say what the non-dictionary mode actually is. Users must call these values as FunctionCode.PDO1_Tx, FunctionCode.SDO_Tx and PDOMappingMethod.Static. Every PDO range check and mapping-mode check in the manager components should use these names. Their behaviour should stay exactly as it is now.

In this file, three places check that a PDO function code falls in the expected window: the two validation paths and the periodic-send registration. Each one rejects a code below the first PDO code or at or above the SDO code. The window is inclusive at the bottom and exclusive at the top, so custom CAN-IDs in between are still accepted. The periodic timer handler raises PeriodicPDOGenerationExecuting and takes its payload from the object dictionary only when the dictionary's mapping method is anything other than the "no mapping" value. All of these read the enum members by their old names, which are being renamed to PDO1_Tx, SDO_Tx and Static. Every reference has to follow.

This is a rename only, so I keep each comparison operator and bound exactly as it is. Narrowing or widening the window would quietly change which custom IDs pass. I could keep the old names as deprecated aliases, but that leaves two spellings for the same value, and the confusion is the reason for the change. The warning text formats the code at run time rather than hard-coding a member name, so it needs no edit. The comments still talk about "Rx and Tx PDOs" and the range "of RxPDO and TxSDO". I should probably reword them to match.

The guarding component has the same checks, and its frame consumer compares raw ids with a strict lower bound. All of these need the new names, and the project should probably be searched for any other uses. A test should pin down that the lower PDO code is accepted and the SDO code is rejected, in both the guarding and PDO paths. It should also check that Static skips the dictionary update while any other mapping method triggers it.